Many NSX policy model classes hash their Results list by reference, while Equals compares the list contents. Two instances that Equals calls equal can then get different hash codes, which breaks dictionaries and hash sets. Hashing should follow the list contents so it agrees with Equals.

Right now GetHashCode starts from base.GetHashCode(). If Results is non-null, it folds in this.Results.GetHashCode() as hash*59+part, and then does the same for AdditionalProperties. List<T> doesn't override GetHashCode, so that term depends on which list instance is held, not on what is in it. The existing comment in each class already admits that equal contents in different lists usually hash differently. My fix is to walk Results and fold each item into the running value with the same *59 step. A null item contributes 0. Order matters, which matches a sequence comparison. I'm keeping the per-item fold instead of pulling in a separate helper so every class stays in the same style. Once it is fixed, the stale comment goes.

The same pattern repeats in many model classes, so each one needs the identical edit. AdditionalProperties is still hashed through its own GetHashCode. One class's comment calls ExpandoObject hashes reference-based, so that term probably has the same gap, but I'm leaving it for another look. base.GetHashCode() also still needs checking, since a reference-based base hash would defeat this. A test should build two instances with separate but equal Results lists, including a null entry. It should then assert that Equals and GetHashCode agree, and that reordering the items changes the hash.